Ordering an inseminator on the order screen is unreliable in a few ways. A quick second tap on Order can clear the busy state while the first submission is still running. Errors raised after the user picks a service region, or after picking a primary or secondary bull type from the action sheet, are not caught, so no alert appears and the app may crash. Choosing a bull article also leaves the secondary bull type button in a stale enabled or disabled state. Errors should show the usual alerts, and buttons should reflect the current selection.

In OnOrderAlderoInseminatorAsync, the IsBusy check sits inside the try block. An early return from inside a try still runs the finally, and that finally probably resets IsBusy and hides the wait dialog; I need to confirm what it does. If it does, a second tap returns early but clears the busy flag that the first, still running submission depends on, and a third tap would then submit again. Moving the guard above the try means a rejected tap returns without touching any shared state.

The region selection method awaits LetUserPickSingleAsync and chains a ContinueWith whose body is an async lambda. ContinueWith with an async delegate produces a Task<Task>. The outer await only waits for the lambda to reach its first await, so the DomainException and Exception catch blocks never see failures that happen later. The existing comment even says so. There is also no scheduler argument, so the continuation runs on whatever TaskScheduler.Current is. It then touches bound properties and calls RaisePropertyChanged and RaiseCanExecuteChanged, possibly off the UI thread.

I will keep the ContinueWith shape and make it correct. I pass CancellationToken.None, keep OnlyOnRanToCompletion, schedule on TaskScheduler.FromCurrentSynchronizationContext(), and call Unwrap so the await covers the inner task. A plain await of the picker result followed by the same body would also work, but it restructures more code in a method I only want to fix. The comment gets updated to match. One edge case needs a look. If the picker task faults or is cancelled, the continuation is cancelled, and the unwrapped task then throws TaskCanceledException at the await. That exception lands in the generic catch, and it did before too, because awaiting the cancelled continuation without Unwrap also threw TaskCanceledException. A normal dismissal that still completes the picker task is unaffected.

The two ShowEnumActionSeet callbacks, for the primary and the secondary bull type, are async lambdas passed as plain callbacks. They are probably async void, so any exception in them goes to the synchronization context and can take the app down. The try/catch around the ShowEnumActionSeet call only protects showing the sheet, not the callback. I will wrap each callback body in its own try. The catches mirror the outer handlers: for a DomainException, hide the wait dialog and show ex.Message with ex.ShortDescription. For anything else, hide it and show msgUnknownError under titleSytanexInseminatorOrdering. Hiding the dialog matters because the callbacks may show a wait dialog before they fail.

The bull article selection path calls ResetSecondaryBullTypeSelection after setting BullName and BullRaceCode. The primary type callback already notes that secondary availability depends on BullArticleId and raises _selectSecondaryBullTypeCommand.RaiseCanExecuteChanged. The article path does not, so the secondary button keeps whatever state it had before. I will raise it there too, after the reset.

Tests should pin down several things. A second invocation while IsBusy is true must leave IsBusy true and must not submit again. An exception thrown inside the region continuation must produce the matching alert, and the property change notifications must run on the UI context. Exceptions thrown inside either bull type callback, DomainException and generic, must show the right alert and hide the wait dialog. After an article is selected, CanExecuteChanged must fire on the secondary bull type command. I also want the behaviour when the picker is cancelled written down in a test.